The XModem cancel sequence is hard-coded in more than one place: fifty 0x18 bytes, written once as a char cast and once as the literal 24. The prompt-syntax error text is also inlined. Each value should be defined once and shared, so the senders cannot drift apart.

The cancel path in this file builds its abort list with a loop over a literal 50 that adds ((byte)('\x0018')). The other DOS cancel routine builds its own list with a literal 50 that adds 24. Both are the XModem CAN byte repeated so the unit leaves the transfer even if some bytes are lost. Because each site spells the value its own way, changing the count or byte in one place would silently leave the other behind. I'll have both loops use XModemFilter.CANCEL_BYTES and XModemFilter.CAN, so the XModem filter is the one owner of the protocol's cancel values.

The same issue applies to the Forth-mode branch. It cancels with an inline "The prompt syntax was not correct." string, and I'll point it at PromptArgumentCommand.PROMPT_ERROR. The constants must keep exactly 50 and 0x18, and PROMPT_ERROR must keep the current wording, so on-the-wire behaviour and the reported reason stay the same. A test should check that the abort payload is still fifty 0x18 bytes and that the cancel reason text is unchanged.